In the town's main menu, the オススメゲーム, 最新情報 and 撮影 buttons don't work. They should open the other-games install screen, show the latest news, and close the menu so the town behind it can be captured. Pressing any of them must not also open a menu item.

The menu's touch update currently handles only the earlier close case, which calls StartFeedOut and returns true. After that it goes straight into FrameMenu and the selectMenu_ handling. The bottom buttons probably set select2_ (100 for the other games, 101 for the news, SHOP_BUKI_LIST_W for the capture), but nothing reads that value. So a press either does nothing or falls through into item selection.

I'll put a branch before FrameMenu. When select2_ is non-zero and canvas_.CheckKeyPulse(IN_PUSH) fires, it keeps the value and clears select2_ so it acts only once. Then 100 pushes an InstallForm(0). 101 pushes MakeNews on the last entry of apdat_.newsTexts_, which would fail on an empty array. SHOP_BUKI_LIST_W calls CaptureMode(0) on the current GameFormBase and then starts the feed-out. The branch returns true so no menu item is chosen. A test should check three things. Closing the news leaves the menu with no item opened. オススメゲーム lands on the InstallForm. 撮影 shares the screen and returns to the town.